Warnings from the configuration code's node-rename path go through the short name `Diagnostics.Log`. That short name is fragile once other code is around, and it can fail to compile or resolve to the wrong type. The log calls should always reach the shared Melbenex logging, with the messages unchanged.

When a configured node's name clashes with a sibling, this code logs a warning through `Diagnostics.Log.Warn`. If the sibling's name is editable, it logs "Renaming node having this name originally."; otherwise it logs "Renaming configured node." Inside `namespace Melbenex.Tam.Configuration`, C# resolves `Diagnostics` by searching outward through the enclosing namespaces. So if an enclosing namespace below `Melbenex` gains a `Diagnostics` child, probably one under `Melbenex.Tam`, these calls bind to it instead of `Melbenex.Diagnostics`. The same pattern appears in the acquisitions and modules code, so those warning calls change too, and any remaining short-form calls still need a search across the project.

I will write `Melbenex.Diagnostics.Log.Warn` in full rather than add a `using` with a bare `Log.Warn`, because a bare `Log` could clash as well. I also prefer it to `global::`, which is noisier and unnecessary unless a `Melbenex` name appears under `Melbenex.Tam`. The rename logic and the message text stay the same. A check should confirm the project builds and that a name clash still produces the same warning text.